Three analytics payload builders in the RALRITIA.UI.Analytics code, for the exception, event and screen-view hits, each read the primary screen into a local that nothing uses. This is dead code that clutters the methods and may trigger unused-variable warnings. It should go, with every hit's payload left exactly as it is.

In three `GetData()` overrides, one for the exception hit, one for the event hit and one for the screen-name hit, the first statement assigns `Screen.PrimaryScreen` to a local `scr`. None of the code after it in these methods reads `scr`. The exception one goes on to build a dictionary starting with "t" = "exception", the event one adds "t" = "event" and then adds keys only when their trimmed value is non-blank, and the screen one returns the name as given. The local is probably left over from copy-paste, perhaps from a class that does send screen resolution. So I just delete that line in each of the three methods.

I don't put screen data into these payloads. That would change what gets sent, and the task is only cleanup. Reading the property does not appear to have any effect the payloads depend on, so dropping it should not change output. Some other class may still need `Screen`, so the using directive needs a look before anyone removes it. A test should assert that each `GetData()` returns the same keys and values as it does now. For events, that includes skipping blank values and keeping untrimmed values, and for the screen hit, passing a null or blank name through unchanged.